The supplementary-hours entry stored as text on the dossier reads back differently depending on the machine's culture. A value saved as "1,5" under a comma-decimal culture may not parse the same way under a dot-decimal culture, and the reverse also holds. Entries should read the same everywhere, accepting either a comma or a dot as the decimal separator.

Today the string property over HSuppSaisiEnr writes the value with ToString and reads it back with double.Parse, and both use the current culture. The existing comment already warns that "1,5" written under a comma culture may not parse the same way elsewhere. Under an invariant or English culture, for example, the comma is probably taken as a group separator, so the value comes back wrong without any error. The data is then bound to whatever culture happens to be running.

My fix is to make the setter tolerant. It replaces every comma with a dot and parses with CultureInfo.InvariantCulture and NumberStyles.Float. That style allows a decimal point, leading and trailing spaces, a sign and an exponent, but no group separators, so "1,5" and "1.5" both give 1.5 under any culture. I am leaving the getter on the current culture so the display stays familiar to the user, and I am updating its comment to match. One edge case is "1,000", which now reads as 1.0. That is acceptable for an hours figure. Text that is not a number still throws, and null or empty still clears the entry. Tests should parse "1,5" and "1.5" under both fr-FR and en-US, check that "" gives null, and check that "abc" throws.